The test methods in HudTests, and in the game, hero, enemy and parts test classes too, all carry a "JobNN_" prefix such as Job13_ or Job21_. It ties each test to a numbered job in a list, and that numbering means nothing to someone reading the suite or the test runner's output. The sentence after the prefix already says what each test checks. The tests should be named by that behaviour alone, with nothing else about them changing, so the names stay meaningful as the suite grows or gets reordered.

In HudTests each [Fact] is named with a job number and then a descriptive phrase, for example Job17_HelpButtonPausesAndOpensThePanelArrowsScrollTabsSwitchCloseResumes or Job19_StatsOfAShortGameReachThePage. The numbers run across classes: 13, 14 and 17 through 21 are here, while the others are spread over GameTests, HeroTests, EnemyTests and PartsTests. A reader has to know an outside list to make sense of them. The numbering is also brittle. Adding a test between two jobs, or moving one to another class, leaves gaps or means renumbering everything.

I'm dropping the "JobNN_" prefix and keeping the rest of each name word for word. The descriptive part already reads as a sentence about the behaviour, so it is enough on its own. I considered replacing the numbers with a category prefix or a trait, but the class names already group the tests by area, and a prefix would only bring back the same noise.

The method bodies stay the same. Play.InGame(), Play.Arena() and the clicks at 760, 800 and 880 all remain as they are, so the tests check exactly what they did before. Because xUnit finds tests through [Fact] and not by name, nothing that calls into these tests needs to change. Any filter or script that picks tests by the Job prefix would stop matching, which is probably worth a quick search. The same rename has to happen in the other four test classes so the whole suite is consistent. In EnemyTests the "#region Jobs" label should also get a descriptive name. After the rename, a normal run should find the same set of tests and get the same results.